The guarantee (挂账 to a company) window lacks server-level test coverage for a negative amount. If someone types a negative sum, the save must be refused with the "金额要大于0" message, and nothing may reach the company's unit account. A regression here would put wrong balances on company ledgers.

The only change is a new server-category test next to the existing account tests, such as the one that asserts 50m lands on a medi unit account. It checks how GuaVM handles a negative amount. I check in a stay with Stays.CheckIn, create a company with ClientCustomerManagementTests.NewCompany, and build a GuaVM on that order with empty THAccounts and Accounts collections. Then I pick the company as a type "2" CheckInCustomer and call Changed() so the view model loads the customer. Next I set AddHAccounts._money to -100m and call SaveHandle("").

The test pins three things. SaveHandle returns false. The captured messages list contains "金额要大于0". SelectUnitAccount for the company and hotel comes back empty. That last check matters because a refusal message alone does not prove no row was written. I expect SaveHandle to validate the amount as strictly above zero, which would reject negatives as well as zero, but that still needs confirming against GuaVM itself. Zero is a separate edge case and I leave it out here.